The XML documentation for `SubscribeToTopic` sits inside the method body instead of on the method, so IntelliSense and generated API docs show nothing for it and the compiler may warn about a misplaced doc comment. The summary, parameter and return descriptions should attach to the method so callers see them.

`SubscribeToTopic` in the static `MQTTClient` class has a full triple-slash block describing the subscribe-and-wait behaviour, the 10-second timeout, the JSON payload keys, the `topic` parameter and the true/false result. But the block sits after the local declarations of `received` and `handler`, just before the `try`. XML doc comments only bind to a declaration that directly follows them. Inside a method body the block is just ordinary comment text: tooling ignores it, and with documentation generation on the compiler probably flags it as badly placed. So the method currently has no usable documentation.

The fix is to move the block, with its text unchanged, above `public static async Task<bool> SubscribeToTopic(string topic)`, below the end of the preceding member. I won't rewrite it into plain `//` comments, because the wording is clearly meant as API documentation. Behaviour does not change: the completion source, handler and `SubscribeAsync` logic stay as they are. There is nothing to test beyond building cleanly and checking that hovering over the method shows the summary.